The tests for the MEL-BIM import let the selection form tick only one generic row, so nothing checks what happens when two generic models are chosen in the same run. Each one should get its own filled-in family copy and its own placement, and the generic BIM library should not pick up a stray entry. The reader tests also never cover a workbook with a second air-conditioning sheet and a second ventilation sheet, which should add their columns to the first sheet's records row by row. Both cases need tests.

Today the `Choose` helper takes a single `int generic` and ticks column 1 of that one row in `dataGridViewAC`. The full import test ticks AC rows 0 to 3, marks row 2 as generic, and ticks vent row 0. It then checks that `XYZ100` sits at (70, 10, 0), that the saved `XYZ100.rfa` carries the filled-in type, and that seven instances are placed. Nothing makes the command handle two generic rows in one pass. That is where I would expect trouble: each generic row goes through `FamilyModel_Modify`, which saves a copy under tmp named after the row's model name and holds the document in `pstDoc` to close on the next call. A second generic row exercises that hand-off.

I'll change `Choose` to take `int[] generic` and loop over it the way it already loops over the AC and vent rows. I prefer that to adding a second helper or an optional parameter, because every caller then uses one shape, and the single-generic case is just a one-element array. The import test will pass rows 2 and 3 as generic.

With two generic rows the expectations move. I expect `XYZ100` at 70 + 1600/304.8 and `NOPE-1` at 70 − 1600/304.8, so the two share the spot and are spread apart along X. `NOPE-1` should be placed once, under its own symbol name. The total count goes from 7 to 8. I also want to assert that `GetGenericBimFileList("天井", "室内機", "無い")` comes back empty. Filling in a generic family must not register a new entry in the library for that category. A bug that saves the copy into the model folder instead of tmp would show up here. The existing checks on the saved `XYZ100.rfa` stay as they are.

A related point: `FamilyModel_Modify` is being made to return false when its save fails, and the callers will skip that row instead of placing from a path that was never written. The two-generic test runs the path where both saves succeed. The failure branch would need its own fixture, which I'll leave for now.

For the reader, I'll add a case with two sheets of each kind: 空調1 and 空調2, 換気1 and 換気2. The second sheet of each kind supplies a different column (台数, 分類3) for the same rows. The records should pair up by row: `AC-1:1`, `AC-2:2` and `V-1:床置`, `V-2:天井`. That pins the rule that a second sheet fills in the first sheet's records rather than adding new records or replacing the first sheet's values. It also checks that rows line up by position.

The `nineInARow` fixture will now use ten `x` and ten `y` cells instead of nine. The test still expects `ReadFile` to return true, `ErrorMessage` to be set, and two AC records. I probably need to recheck how the reader counts a run of values across a row, and whether nine still triggers the error, so that the fixture stays on the error side of that limit. The test name may then be slightly out of step with the data; I'll keep it unless it misleads.